The tab-state enum's members use mixed naming: some are in SCREAMING_CASE, such as RESULTS_LIST, and others are oddly cased, such as Taglist. I want the tool view model's sync-point handling to use the PascalCase member names, so that it builds against the renamed enum and the code reads consistently.

UpdateSyncPoint in the tools view model checks MainWindowViewModel.Instance.TabState in two places. First it bails out with "Results List Or TagList Only" unless the state is RESULTS_LIST or TAG_EDIT. Later it picks the results path when the state equals RESULTS_LIST. Elsewhere the enums are moving to PascalCase: Taglist becomes TagList, POINTER_STATUS.LEFT_DOWN becomes LeftDown, and the edition values become Free. Once RESULTS_LIST is renamed to ResultsList, this file stops compiling, so both references have to follow.

The fix is to rename the references only, leaving the logic alone. I'm not adding an alias or a compatibility member to the enum, because that would keep the inconsistent names alive. TAG_EDIT stays as it is here. It probably still needs renaming in a later pass, so I should check whether the enum itself has changed it. Nothing about behaviour changes, so a successful build and the existing sync-point behaviour on the results list are the things to confirm. A test could assert that UpdateSyncPoint updates sync_point on the selected result only while the results-list state is active.